The level-loading test calls the confirmation box's Confirm method directly. It never checks that a real button in the box triggers the confirmation, so a broken UI wiring would still pass. The test should drive confirmation through a clicked button, the way a player would.

The LV2 setup builds a LoadLevelButton named ToMenu whose confirmationBox is a GenericConfirmationBox on an inactive "Box" object, but the box has no buttons. The test later asserts the box is active and then calls toMenu.confirmationBox.Confirm() itself. That covers the box's logic but not the path a player takes. To fix this, I add a UIButton named "Yes" under the box's transform during level setup and register Confirm on its onClick with EventDelegate.Add. The test then finds "Yes" and sends it "OnClick", which is how the options tests now press their toggles too.

This relies on GameObject.Find locating "Yes". That probably works only because the box is already active at that point, so the check that the box is active comes first. After Engine.Frame() the test still expects the loaded level to be "Menu", which shows the click really reached Confirm.